Tidy up a few spots in the character controller that mislead anyone reading it, without changing how the character behaves. A method parameter is named like a member field (m_nPartKind), which makes it look like class state. Req_Change_Face builds a face controller that is never used. The comment that explains the body shake sits above the face-restore logic, where it makes no sense. The health threshold is a rounded decimal instead of visibly "a third of 100". Equip/unequip, face changes and shake timing must keep working exactly as they do now.

In Req_Release_Custom_Parts the second parameter is called m_nPartKind. The m_n prefix is this codebase's marker for integer member fields, so the ACC branch's checks against 1 and 2 read as if they test instance state rather than the argument. I'll rename it PartKind. GameManager has a forwarding method with the same parameter name, so I'll rename it there too to keep the two signatures consistent. This is a positional parameter rename, so callers are unaffected unless something passes it by name; that is worth a quick search.

Req_Change_Face assigns NowFace from Get_FaceCtrl_By_Kind(m_nFaceKind) and never reads it, then calls Change_Face(). I'll drop the local. Before I do, I need to confirm that Get_FaceCtrl_By_Kind is a pure lookup with no side effects. If it only finds and returns a controller, removing the call changes nothing.

The three-line comment about each hit setting the shake count to 10, moving five times each way by 0.015 and then pinning to the origin describes Invoke_Shake_Body, not the m_nFaceRestoreTiming block it currently sits in. I'll move it to the top of Invoke_Shake_Body. For the DANGER threshold, the comment already says "a third of 100", so I'll write 100f / 3f instead of 33.333332f. The nearest float to 100/3 is the same value that 33.333332f denotes, and the compiler folds the constant, so the `<=` comparison on m_fHealth behaves the same. The shame check stays `>= 70`.

None of this should change runtime behaviour. A test should pin that releasing ACC with 1 unequips and hides the hairpin and with 2 the glasses. It should also check that a health value exactly at 100f/3f still yields DANGER and one just above it with shame below 70 yields NORMAL.